A practice battle lets the player pick the opponent's class and then a difficulty, but the opponent always plays its class's ordinary AI deck. The difficulty chosen in the drumroll reaches practice/start as cpu_difficulty and nothing else. The game ships a practice AI setting that names, for each class and difficulty, which AI deck the opponent should use, and the battle ignores it. Practice opponents should play the deck that this setting gives for the chosen class and difficulty. Rank matches and other non-story battles should keep playing the class's AI deck.

Today BattleControl picks the enemy's cards in GetEnemyDeck. A story battle reads them from its own AI setting. Every other battle builds an AICsvLoadingInfo from dataMgr.EnemyClassId and ends up on the class's AI deck. For class 2 that deck holds ten copies of 100011040 among its forty cards. This is why the practice test could share one assertion with the rank match test: both opponents were the same deck. The practice test chooses difficulty 2 and then checks only that practice/start carries it. Nothing shows the difficulty has any effect on the battle.

The fix is a practice branch in GetEnemyDeck. It looks up the practice AI setting by enemy class and difficulty and takes the AI deck that row names. The setting comes from a master shipped under Resources/Csv. I load it lazily, the first time the master data is asked for it, so nothing has to change in the startup download. I considered adding a per-difficulty choice next to the existing class lookup. But the setting already encodes that mapping, and reading it keeps the data in charge rather than the code. Other battle types keep their current path, which matters for rank matches.

The test needs a case where the setting's answer differs from the class default. Otherwise a passing test proves nothing. For class 2 at difficulty 1, "Beginner", the row names ai/deck_3 where the class uses ai/deck_2. So I change the drumroll selection to index 0. I also expect cpu_difficulty 1 in practice/start, next to deck_no 1 and class 2. The enemy's deck plus hand should be forty cards, with twenty copies of 100011050. To keep the shared check, AssertTheBattleIsAgainstClass2 takes the card id and the count it expects. It still asserts class 2, the size of forty and GetEnemyClassId of 2. The rank match test then passes 100011040 and 10 on both of its battles. That pins down that the old path is unchanged and that only practice moves.

I also want the practice test to reach the battle the way a player does. It now boots through the title to the home screen with BootToHome and opens solo play by tapping the footer with TapFooter, instead of OpenHomeItem. BootToHome resets the engine first. So the lazily loaded setting and the master data probably come from the same start a real session has, not from state left over by earlier tests. The setting being read from the real master is the point, so a clean start matters. I also need Assert.True on BootToHome, so that a stalled boot fails clearly rather than later with a null.

Some edges need a look. A class and difficulty pair with no row in the setting should probably fall back to the class's AI deck rather than throw. I should confirm that aiDeckName still returns the deck actually used, because CreateEnemyAI gets its logic from it. A mismatch would give the ai/deck_3 cards the deck_2 behaviour.

The player's side should stay as it was. The test keeps checking that the hand lies between 100011020 and 100011030 and that the battle plays to its end. Alongside this, the same file's story work stores the player's deck in the recovery record. That touches GetPlayerDeck and KeepRecoveryRecord but not the enemy path, so I keep the two apart.